In RetrieveItemsByClause, the list returned by SFGetItems is held in a variable named in Spanish ("libros", books), although it holds generic ALCItem records. That name misleads readers. It should get a plain, accurate English name, with behaviour unchanged, so the code is easier to follow.

RetrieveItemsByClause calls SFGetItems with the where clause, limit and item id. It stores the returned List<ALCItem> in a local called libros. Then it checks the concrete type of sourcePage and passes that list to either PG_MyListAdd.DisplayMyListAdd or PG_BarcodeDetail.GoToOrderScreen. The name suggests the list holds books, but it holds ALCItem records of any kind, so I'm renaming it to items, which matches the element type and the method's own name. The same cleanup is going on elsewhere: the dialog button lambdas get sender and args, and the HTTP reply becomes httpResponse.

The local is used only inside this method, so a rename touches just its declaration and two uses and nothing outside. I'm not changing the type checks, the null guard or the calls themselves. There is no new behaviour to test. A build that still compiles, and both pages still getting the same list, is enough to confirm nothing broke.